The pawn class has grown hard to read, and small inconsistencies in it mislead anyone changing it. One local variable has a name that says it holds the skill‑1 "stay" input, but it actually reads the "down" input. Other locals have throwaway or misspelled names. Several redundant casts clutter the collision checks. The damage handlers hard‑code the HP‑to‑ult conversion factor instead of using the tuning value the numerical component already keeps. I want these tidied so the code says what it does and tuning lives in one place, without any change to gameplay.

In the collision handler, the pawn decides whether a contact counts as a hit by comparing `collider.layer` against six `SRLayers` members, and each comparison casts the member with `(int)`. A later check against `SRLayers.GetChangeAndBuff` does the same. `collider.layer` is an int, so the casts only matter if `SRLayers` is an enum. Since nothing else in the project is being touched, the members are probably already int constants and the casts are noise. Before I drop them I still need to confirm that `SRLayers` is declared that way, because dropping a cast from an enum member would not compile.

The misleading name is in the skill update. The code copies `mPendingAction1Down` into a local called `skill1Stay` and then gates `Skill1.Check()` on it. The behaviour is down‑triggered, but anyone reading the branch would assume a held input, much like `skill0Stay`, which really does read the stay flag. I'll rename the local to match its source and leave the logic alone. This is deliberate: the alternative the naming hints at, switching to a stay flag for skill 1, would change how the skill fires, and I am not doing that here.

Four damage entry points each turn damage into ultimate charge with the literal `1.6666666f`: `GetSmallHurt`, `GetSilentHurt`, `GetContinuousHurt` and `GetBigHurt`. `garterexPawnComponent_Numerical` already holds this factor as `Hp2UltIncrease`, so I'll use that in all four and keep the `(int)` truncation on the product. This only preserves behaviour if `Hp2UltIncrease` equals that literal and has the same float type. I have to check both, because a slightly different value could change the truncated result for some damage amounts. I'll also check whether it is static, since I reference it through the type name. I prefer one shared tuning value over four copies, because the copies would otherwise drift apart the next time someone rebalances.

The rest is naming and inlining. In both setup paths, a `pwp` alias for `mPresentation` adds nothing, so I'll call `ApplySkin` and `RotatePawn` on the field directly. Their order relative to `transform.position = pos` stays as it is. In the coin pickup path, `effecTrans` becomes a correctly spelled, descriptive name, and it is still used for both the spawn position and the parent. In `GetBigHurt`, `fff` gets a name that says it is a big‑hurt ratio clamped to 0..1. It is still computed with `ValueMapping` over `Velocity2DamagePara.z` and `.w`, still clamped with `Mathf.Clamp01`, and still passed to `PlayBigHurt`.

Edge cases are few, because nothing should change at runtime. The one risk is the ult factor. Since the product is truncated to an int, any tiny difference between the constant and the literal would show up on particular damage values. The layer checks are safe only if each constant has the same numeric value the enum‑style cast produced before. No other callers need updating, because every renamed identifier is a local.

A test should fix the ult gain for several damage amounts through each of the four hurt methods and check that the results match the old `1.6666666f` truncation. It should also confirm that skill 1 still fires on the down input and not on a held stay input. Finally, it should confirm that contacts on each of the six listed layers still register as hits, while contacts on any other layer return early.